The extended file info class, which wraps Win32 calls, has several behaviours that differ from what callers expect of a file-info object. A zero-length file is reported as not existing. Opening a missing file with OpenOrCreate fails instead of creating it. CreationTime returns the current time. CopyTo ignores its overwrite flag and always replaces the target. MoveTo silently leaves the source behind when the delete fails. These break callers that rely on standard file semantics. Please make each one behave as its name and arguments imply, and keep the doc comments accurate.

The constructor opens the file and wraps the handle in a FileStream. It sets exists only when fs.Length is greater than zero, so an empty file that opened without trouble still reads as missing. Opening it already proves the file is there, so I set exists unconditionally inside that block and keep recording the length as before. Length still comes straight from fs.Length, so an empty file now reports exists true with length zero.

In the OpenOrCreate branch, the fallback to ECreationDisposition.New is guarded by fileHandle == null. CreateFile returns an invalid handle on failure, not null, so the guard never fires. The FileStream constructor then throws, and the method returns false for a file it was asked to create. I keep the null check and add fileHandle.IsInvalid, which makes the create path reachable. That is simpler than catching the exception later, and the existing comment already describes exactly this gap.

CreationTime returns DateTime.Now, although the class stores a creationTime field. I return creationTime.ToLocalTime(). It probably comes from a FILETIME conversion and is UTC, but I still need to check how it is filled. If its Kind is Local, ToLocalTime leaves it alone, but if it is Unspecified the value would be shifted. Any UTC accessor that exists should stay consistent with this.

CopyTo always opens the destination with CreateAlways. I pick the disposition from overwrite: CreateAlways when it is true, New when it is false. With New and an existing target, CreateFile hands back an invalid handle, and the following FileStream construction probably throws before anything is written, so the target is left untouched. That is the behaviour I want, though the exception type will differ from System.IO.File.Copy. The whole-file buffer read stays as it is.

MoveTo copies the file and then calls DeleteFile on the source, ignoring the result. If the source is locked, the caller is left with two copies and no error. Now, when DeleteFile returns false, I capture Marshal.GetHRForLastWin32Error first, because the cleanup call would overwrite the last error. Then I delete the destination copy and throw through Marshal.ThrowExceptionForHR. This only works if the DeleteFile import sets SetLastError, which I need to confirm. For the same reason, I add SetLastError to the SetFileAttributes import, along with CharSet.Unicode. Without a CharSet it marshals the path as ANSI and binds the ANSI entry point, which can mangle non-ANSI names and probably breaks any extended-length prefix. The doc comments on CreationTime, CopyTo and MoveTo, and the inline comments, change to describe the new behaviour.

Tests should pin down several cases. A zero-length file reports exists with length zero. OpenOrCreate on a missing path creates the file. CopyTo with overwrite false onto an existing file throws and leaves the target content unchanged, and with overwrite true it replaces it. MoveTo with a source held open without delete sharing throws, leaves the source in place and leaves no destination file. CreationTime matches the file's actual creation time rather than the moment of the call.